The select-net dialog still derives from the old QuadceptWindow base class and reads its title and prompt text through the old ResourceLookup accessor. The rest of the UI dialogs are moving to the Renrano-named window base and resource lookup. This dialog needs to follow along, or it will stop building and will stand out as inconsistent. Its behaviour must stay the same.

SelectNetNameDialog inherits QuadceptWindow and implements ISelectNetNameDialog. In its setup it picks the title and message by dialog type. For TopologyCreate it uses the _12_title__topology_create string and the _191 message. For every other type it uses Choose_Net and the _193 message. All of these go through System.ResourceLookup.GetResource. The sibling dialogs are being switched to RenranoWindow as the base class and to LM as the resource accessor, with the same enum members (String, Message) and the same GetResource call shape. So this file is a mechanical rename: change the base class, and change each ResourceLookup reference to LM inside its System-qualified form. The resource keys and the branching on type stay exactly as they are. I am not redesigning how the text is chosen, because the goal is only to keep pace with the rename.

The partial class's XAML root probably also names the window type. That needs a look so both halves agree on the base class. Nothing in this file uses the renamed MessageDialog_CaptionType values. A test should open the dialog in both modes and check that the title and prompt text match what was shown before.